Three bugs in the track scripts need fixing, along with tests that cover them. In a level with no time limit (Sures set to -1), the remaining-time hint still appears, and the level should never finish on a timer. The swinging arm (ab) only ever turns one way and never swings back. YayJoint throws when something without a parent hits it. Each fix needs a regression test.

Today Alerts starts its timer coroutine as soon as sure drops below 60, whatever LevelManager.Sures is. A no-time level therefore still shows the hint. Its guard needs an added check that Sures is at least 0. LevelManager should also stop right away when Sures is negative, not wait on it. In ab, both branches subtract 20 * deltaTime, so gel has no effect. The check for "not below 360" can never fire because eulerAngles.z is always in 0..360. I'll make the return branch add instead. I'll also remap a reading under 90 to that value plus 360, so a rise just past 360 counts as past the top. Otherwise the arm would keep turning past the top. In YayJoint, OnCollisionEnter reads transform.parent.tag without a null check. A collider with no parent probably throws, so I'll test for null first.

For the tests in TrackTests: first, set Sures to -1 and build an Alerts object with three Hint children at y 1.5. After a second, the hints must still sit at 1.5, meaning nothing animated them. Second, run the arm for 400 frames at 1/30 s. Its z must stay above 179 or below 1 the whole time, which shows it swings inside the range and never runs away. Third, call OnCollisionEnter on the Pad directly with the parentless ball, and it must not throw. LevelTests should confirm that Fin stays false when Sures is -1.